When a notification check takes longer than the polling interval, the timer fires again and a second check starts while the first is still running. Overlapping checks duplicate work and race on the interval adjustment. A tick that arrives during a running check should simply be skipped.

HandleTimeElapsed runs on each Elapsed event of a System.Timers.Timer. That timer raises events on thread-pool threads and does not wait for the previous handler to finish. A slow check can therefore overlap with the next tick. Both runs then do the same work, and both may read and change _notificationTimer.Interval, for example doubling it, at the same time. I want at most one check in flight. I do not want to queue ticks, because a skipped tick is harmless when the next one polls anyway.

I'll add an int field, _checking, and claim it with Interlocked.CompareExchange(ref _checking, 1, 0) as the first thing in the handler. If the claim fails, the handler returns at once. That return must come before the try, so a skipped tick never clears a flag it does not own. I clear the flag with Interlocked.Exchange at the end of the cleanup block, after the interval adjustment, which is probably the finally. That way the flag is released even when the check throws, and the interval change is covered too.

A lock with Monitor.TryEnter would also work. Stopping and restarting the timer, or turning off AutoReset, would change the timing behaviour. The interlocked flag is the smallest change.

A test should start a slow check, raise a second Elapsed while the first is running, and assert that only one check runs. It should also confirm that the flag resets after a check throws, so later ticks still run.